The state machine only finds states among the children of its own object, so states cannot be organised under a different object. Also, changing state when there is no current state throws instead of simply starting the new state. Both should work.

Right now RecursiveFindStates does its breadth-first walk from this.transform, so only states under the container's own object are found. The tests now expect a StatesParent, an object the states may sit under, and RecursiveFindStates should use StatesParent.transform as its root. Whether StatesParent already exists, and whether it falls back to the container's own gameObject when nothing is assigned, still needs a look. That fallback is what keeps the first test, with states directly under the container, passing. The other problem is in ChangeState. When no enabled state was found at start, CurrentState is null. lastState = CurrentState is then null, and lastState.OnStateEnd(newState) throws.

I will guard that call with a null check rather than returning early. A change from nothing should still set CurrentState and call OnStateStart with a null previous state. The tests should pin down three things. First, a container whose only state starts disabled logs the warning, and after the state is enabled, ChangeState<StateA>() returns true and sets CurrentState to that state. Second, a container whose StatesParent is set to a separate GameObject picks up the StateC living there as its current state. Third, the comment describing the test should mention StatesParent.